In the mini friends list, a friend who was in the party, went into a game and then came back online does not rejoin the party on the first click of their row. It takes a second click. One click should add them back and show the active icon.

In MiniFriendActivity, when a friend's presence changes to playing, the row shows InGameIconControl, calls RemoveFriendFromParty on the parent menu and moves the row to the bottom of the list. The row's own _isAddedToParty flag is never cleared, though. So when the friend is back online and the row is clicked, the click handler probably reads the stale true and treats the click as a "leave party" toggle. That removes nothing, and only the next click adds them. The fix is to set _isAddedToParty to false at the point where the row removes the friend from the party, so the row's state matches the menu's. I'd also check whether the offline branch resets the flag the same way.

The test friends Ronja, logs in, opens the mini friends list and clicks her row to add her. It then sets her presence to Playing and back to Online, clicks once more, and asserts that the party holds exactly Ronja and that ActiveIconControl is visible.